In GetRawTemplate, the local that holds the cache lookup string is named txtTempl, even though it also holds "File:"-prefixed keys. The name suggests template text, which misleads anyone working on the template cache. Rename it so it plainly says it is the key into _templates. Behaviour, cache contents and the public signature must stay the same.

GetRawTemplate builds a string from a "Text:" or "File:" prefix plus the template argument. It uses that string to look up _templates. On a miss it parses a new RawTemplate, from the literal text or from a stream, and stores it under the same string. The local is called txtTempl in both branches. In the file branch it holds no text at all, only a prefixed path, so the name is wrong there. I'm naming it cacheKey because its only job is indexing _templates. Splitting it into two variables, one per branch, would add noise without making anything clearer.

This is purely a rename. The prefixes, the null check on a miss, and the store after parsing all stay as they are. So the existing cache behaviour is untouched: placeholders passed on a later call with the same key are still ignored. The variable is local, so no callers change. Similar readability renames are happening in the related template classes (obj to item, i2 to ph, initialValue to newLineValue) and should be kept consistent. No new test is needed beyond the existing ones staying green. If coverage exists, it should still confirm that a second text call with the same key returns the same cached RawTemplate.